In the staff panel, hiring crew without enough currency arms a retry on resource conversion. Each new shortage arms another one, so a single successful conversion can fire the hire retry more than once. Separately, the "no staff" label is not updated after hiring or firing, so it can show or hide wrongly. One conversion should retry the hire once, and the label should always match the list.

In HireStaff, the NotEnoughCurrency branch shows the RESOURCES_CONVERSION popup and calls eventsManager.AddListener for RESOURCES_CONVERT_SUCCESS with OnResourcesConvertSuccess. That handler removes itself only when it fires. If the player hits the shortage, closes the popup without converting, and tries again, the listener is added a second time. The next successful conversion then probably runs the retry once for each time it was added. The simplest fix that keeps the current design is to call RemoveListener just before AddListener. That way at most one retry is ever armed, and the newest shortage replaces any earlier one. I'll reword the existing comment to say this. The same pattern exists in other panels and the plane group, so those need the same guard. Where a popup can be closed without converting, the pending listener should also be dropped when the popup closes.

The other problem is noStaffLabel. After firing, the list reloads through LoadHiredStaff(StaffPanelMode.Fire). After a successful hire, it reloads through LoadHirableStaff. In neither case is the label updated, so I'll set it active from _data.Count == 0 right after each reload. A test should cover three things: one conversion after repeated shortages retries exactly once, a closed popup leaves nothing pending, and the label shows when the last item is fired or hired.